Signature checks on public card data currently accept any certificate in the signing-certificates folder whose key verifies the signature. This holds even after the parser has read the card's root certificate. Once the root is known, only signing certificates issued by that root should validate. Before the root is read, behaviour should stay as it is, so existing callers that never read the root keep working.

Today `PKCS1SignatureValidator` walks the files in `signingCertificatesPath` and returns true on the first certificate for which `validateSignature` succeeds. Nothing ties that certificate to the issuing authority. I'll keep the root on the validator as an internal field and add a check after the signature check. When the field is null, the check passes, so behaviour before the root is read stays the same. When the field is set, I build an `X509Chain` with the root in `ExtraStore`. I need `AllowUnknownCertificateAuthority` because the root is not in any machine store. I also set `NoCheck` revocation and `IgnoreNotTimeValid`, then require that the last chain element's thumbprint equals the root's. Matching issuer names alone is not enough, because any certificate can claim an issuer name. If one certificate fails the chain check, the loop should still go on to the remaining files.

`parseRootCertificate` still needs to hand the certificate it reads to the validator; I have to check how the parser holds that. `TestKey` needs an optional issuer so one key can sign another's certificate. The test should pin three cases. A self-signed key is accepted before the root is read. A key issued by the root is accepted afterwards. The self-signed key is rejected afterwards.